The data-access code for orders is cluttered with explicit casts that add nothing: values handed to DataServices.CreateOleDbParameter are wrapped in (object), the table name given to string.Format is cast to object, and the lambda passed to Max is wrapped in a Func<DataRow, int> cast. This makes the long parameter lists hard to read and review. The noise should go from the spa insert here and from the sibling query helpers, while behaviour stays exactly the same: same values, names, OleDbTypes, parameter order, and the same failure when a job has no order details.

The method that inserts a spa row builds a list of OleDbParameter objects. Every value from @JobID through @SpaType is passed as (object)value. The last three, @OrderDetailGUID, @OrderGUID and @LastModifiedDate, already pass a string or DateTime.Now with no cast. That tells me the value parameter of CreateOleDbParameter accepts these types directly, most likely because it is typed object, so the casts on the other entries only box a value that would be converted implicitly anyway. When unitId is -9999, the method looks up the highest ItemNo among the job's non-deleted OrderDetail rows. That lookup also has noise: "OrderDetail" is cast to object inside string.Format, and the selector given to Max<DataRow> is wrapped in an explicit Func<DataRow, int>.

Nothing is broken here. The point is readability. The casts make a long block of near-identical lines harder to scan, and they make the three uncast lines look like exceptions when they are not. I want the whole list to read the same way, and I want the sibling helpers to match: the grid column update, the job lookup by JobID, GetJobByOrderGuid, the job-name scalar, the order-detail query and the permission lookup built from orderGuids.Select. They use the same two-argument form with (object) on the value.

The real risk in dropping a cast is overload resolution. If CreateOleDbParameter has another overload, for example one that takes a string or a generic value, then passing desc or str without the cast could bind to it and change which OleDbType is inferred or how null is handled. Before I rely on this, I still need to check every overload of CreateOleDbParameter, both the three-argument form with an explicit OleDbType and the two-argument form. The uncast calls that already exist suggest only the object-typed version matters, but I want to confirm it rather than assume it.

The two remaining spots need similar care. string.Format with a string and an int still binds to the format-plus-two-objects overload, so the SQL text does not change. For Max, the type argument DataRow is still given explicitly, and the lambda returns int, so the compiler picks the int selector over the long, double, decimal and nullable ones. The result is still an int assigned to unitId. The existing behaviour on an empty result also has to survive unchanged: Max over no rows still throws InvalidOperationException, as the comment above it says. A null orderDetailGuid still becomes an empty string through ToString, and AddDeduct is still sent as VarChar even though price is a decimal. None of that is touched.

The edit itself is mechanical. I remove the casts and leave the argument order, the parameter names and the OleDbType arguments alone. OleDb binds parameters by position, so reordering anything by mistake would silently corrupt the insert. I keep the list in the same order it has now, ending with @LastModifiedDate. The comments in the sibling file stay as they are, including the note that an empty guid list produces IN ('') instead of IN ().

A test should pin the parameter list: the same count, the same names in the same order, the same OleDbType for each, and equal values, with the int and DateTime values coming through as the same boxed values as before. It should also cover the -9999 path in two cases. When a job has non-deleted detail rows, unitId should resolve to the maximum ItemNo. When a job has none, the method should still throw InvalidOperationException. For the sibling helpers, a quick check that the Guid and int parameters still produce the same OleDbType as before would catch any overload surprise.